The image manager dialog lists every image the partner data holds, including the printer-menu images. The other image lists in the application already leave menu images out. This makes the manager inconsistent with the rest of the app, and it lets users rename or delete menu images from a dialog that is not meant to handle them. The manager should show only ordinary images. Selecting, previewing, renaming and deleting should keep working on the image the user actually picked, even when menu images sit between ordinary ones in the underlying collection.

Right now RefreshList fills imageListBox straight from imageMng.images, one row per entry, formatted as id and caption. Every handler then treats the list box's SelectedIndex as an index into imageMng.images. That covers the selection handler that loads the preview bitmap and caption, the delete handler that looks up the id and calls RemoveImage(i), and the caption update. That works only because the list and the collection are one-to-one. Menu images, those whose IsMenuImage() is true, show up in the list like any other image.

Filtering the list box alone would be wrong, because every index after the first hidden menu image would point at the wrong PartnerImage. I could map indices back with a loop each time, but a simpler approach is to keep a field holding the filtered list. That field gets rebuilt in RefreshList with FindAll(p => !p.IsMenuImage()), and every handler indexes into it. Preview, caption read and caption write act on the PartnerImage object directly, so they need nothing else. Removal still goes through imageMng.RemoveImage, which takes an index into the full collection. I translate with imageMng.images.IndexOf(images[i]) instead of duplicating removal logic. The usage check on layoutManager, tableManager and presetManager uses the id, so it is unaffected.

For edge cases, I initialise the field to an empty list so nothing reads a null before the first refresh. When only menu images exist, the list box is empty, SelectedIndex is -1, and the existing i >= 0 guards give a null picture and an empty caption. After a delete, RefreshList(i) clamps the selection into the filtered list's bounds. IndexOf relies on reference equality, or on whatever Equals PartnerImage defines. That probably holds because the objects come out of the same collection. The add path appends through imageMng and then refreshes, so it probably needs no change, but I'd still check it.

The test should add a menu-type image to pdata.imageManager before opening the dialog. It should capture the list box items and assert that none ends with the menu caption. It should also confirm that adding a normal image still works and records the right width and height.